Two paths that are used every day have no test coverage. The first is issuing a return-to-supplier (ZD) document. Issuing it must fix its totals and give it a final number in place of the draft one. Because the supplier pays the gross amount back, it must also create a cash receipt (KP) for that contractor. A ZD that is already issued must not be issued again. The second is changing the supplier on a goods receipt (PZ). The change must keep the short name the user gives, and it must refuse an unknown contractor. Regressions in either path would corrupt cash and stock records without anyone noticing.

The sales-document tests already cover creating documents, issuing refusals, changing the contractor on a sales document and printing. They never issue a ZD. They also never change the contractor on a warehouse document of kind P. I plan to add a dedicated test for issuing a ZD. I will also extend the existing contractor-change test instead of writing a new fixture, because the test already registers a second contractor (`drugi`) that I can reuse.

For the ZD I build it with the existing `Utworz` helper, passing the type character from `DocumentType.ZwrotDoDostawcy`. That needs the `SelroTro.Ogolne.Consts` namespace, which is better than hard-coding a letter. I add one line with quantity 2 and price 10 and remember the draft number. After `WystawDokumentZD(true)` I check three things together: the net and VAT totals (20 and 19.58), and that the number is no longer the draft one. Next I find the single cash document for the contractor. It has to be a KP (`Rodzaj` 'P') worth 104.714. That figure is what the fixture's setup produces for the gross amount; I just pin it. The edge case is calling the method a second time on the same ZD. It should return false and show exactly one message, which `ZKomunikatami` lets me count.

For the PZ I create the warehouse header through `ZWDokument.DodajDokumentMag` with the type from `DocumentType.PrzyjecieTowaru` and then load it with `CLDokumentMag.ZwrocDokumentMag`. On a sales document the stored short name comes from the "I" name. For the PZ I expect the short-name argument ("S" plus the marker) to be stored, and I confirm it by reading the document back from the database, not only from the object in memory. The failure case uses `int.MaxValue` as a contractor id that cannot exist. That call should return false, raise one message and leave `KontrId` unchanged.

At the same time the purchase-document tests get a check that `ZwrocDokumentBrakow` returns the shortages document with the expected header fields, and returns null once the source document is deleted. If any of these assertions fails, the behaviour behind it probably needs fixing in the document classes, and that still needs a look.